When the context view's GameObject is destroyed, the view-state watcher on it should report that GameObject as the removed view. Today the watcher is created without being told which object it watches, so the removal cannot be traced to the right view.

The factory that creates a watcher adds a UnityViewStateWatcher component to the game object and returns it. It never sets the watcher's target, so when the object goes away the removed callback probably passes something other than the context view, likely null. Mediators and view tracking that rely on that callback then cannot match the removal to the right view. The simplest fix is in the factory: assign the game object as target right after AddComponent, before returning the watcher. The component then does not have to work out its owner on its own. Each call still adds another watcher, so the first one found on the object is the one to check.

I'm extending the existing test where a view already under the context view gets its mediator. After the score assertion, it subscribes to the removed event of the watcher on root and destroys root. Destroy only takes effect later, so it advances one frame with Host.Frame. It then asserts that the reported view is the same object as root, not merely equal to it.